The management connection to OpenVPN has no tests for its timing edge cases. OpenVPN opens its management port a moment after the process starts, so connecting must keep retrying rather than fail on the first refused attempt. If the port never opens, the attempt must finish and leave the state as an error, not hang or report the VPN active. Disposing the service before OpenVPN ever started must still detach it from state updates.

The existing test class listens to OpenVpnState and records states in _states, and it already drives OpenVpnManagement against a loopback TcpListener on port 1337. Connect("user", "pw") returns something I can Wait on, so I can pin timing directly. For the late-port case, I call Connect first, sleep 1200 ms, then start the listener. I assert that a client arrives within 5000 ms and that the session task completes within 5000 ms after I close it. A single immediate attempt would miss the port, so this test pins retrying. For the never-open case, nothing listens on 1337. The task must finish within 20000 ms, the last recorded state must start with "ERROR:", and IsVPNActive must be false. That guards against an endless retry loop and against a failed connect that looks active. The finally block resets the state to NOPROCESS so later tests in the run aren't affected.

The third test covers OpenVpnService.Instance. I read ConnectedTime, call Dispose without starting OpenVPN, and then push CONNECTED and NOPROCESS through UpdateState. If Dispose only unhooks the listener on a path taken after the process starts, the service would still react and ConnectedTime would change. Asserting it stays equal pins that Dispose always releases the listener. These tests use a fixed port and real sleeps, so they depend on 1337 being free on the machine running them.